The settings list view model in the More section no longer builds against the current core library. It still points at help-key, platform-string and namespace references that are gone or have moved. It also calls the loader in a form the other view models no longer use. I need it to compile again without changing what the screen does. It should open the same help section, keep the current platform behaviour for iOS and other platforms, and load personal data, settings info and links as it does today. The Settings tab is unusable until this builds.

Today `SettingsListViewModel` has three kinds of stale references. `HelpKey` returns `ScreenIdentifier.Help.SettingsList`. The platform check in the row setup compares the upper-cased `Platform` string against `AppStrings.Platform.iOS`. There is also a `using` for the `Dashboard.Settings.Profile` namespace, which the file probably doesn't need any more. The neighbouring view models are dropping dead `using` lines and moving to the constants in `SelvaVan.Core.Constants`, so I'll follow that. I'll point `HelpKey` at the settings entry in the help-section keys there and replace the Profile import with the Constants one. I still need to confirm that the help entry resolves to the same help content as before.

For the platform check I'll compare against the literal "IOS". The value is already upper-cased before the `Equals`, so an upper-case literal is the only form that can match. I could add a new platform constant, but one comparison doesn't justify it. The behaviour must stay the same. Every non-iOS platform calls `SetRows(false)` straight away. iOS stays empty until `LoadSettings` rebuilds the rows.

`LoadSettings` makes three `Load.Get().Call<bool, ...>` calls. `FetchSettingsInfo` already passes `true`. `FetchPersonalInfo` and `FetchLinks` rely on the single-argument form. Other view models now pass the bool explicitly. For example, the bill-pay payee fetch passes `false` and describes it as loading from the repository's cache. So I'll pass `false` to the two calls that omitted it. That is probably what the old overload defaulted to, but I need to check the repository signatures to be sure I'm not turning on a forced refresh. The links call keeps its `EnabledLoadableProperty(this)` proxy option. The three loads still start before the single await, and each result is still checked on its own.

A test should confirm that `HelpKey` maps to the settings help section. It should also check two row-setup cases. A platform string like "iOS" in any casing leaves the row list empty until loading finishes. A non-iOS platform shows the rows at once with an empty disclaimer. Finally, a test should check that personal info and links are requested with `false` and settings info with `true`.